Report generation and smart-object handling in the report data-parse code have several small faults. Valuation collected reports are attached as XML and PDF every time, even when the document is not set to produce that output for valuation uploads. If creating a smart object in the outbox fails, the code still records a filename and flags the XML as changed, as though it had worked. When the recipient string is empty, an empty recipient is added. The report filename list also holds only bare file names where callers need the full path.

Right now the code builds two filenames from the report files and always calls AttachValuationCollectedReport for the XML ("004") and the PDF ("006"). It does this whatever the document's settings say. _rptsDoc already exposes RunDataXML and RunPDF per upload type, so each attach should be guarded by the matching check for UploadEstType.Valuation. I am not changing RemovePrevNotNeededReports. It still runs afterwards and probably clears older entries no matter which reports get attached. In the same area, the loop that collects report names appends Path.GetFileName(str) to reportFilenames. That loses the directory, and consumers probably need the full path to find the file. So I append str there and keep the bare names in stringBuilder2.

In the smart-object routine, the return value of smartObject.Create is ignored. The code then casts smartObject.Record to SmartObjectSelectionItem to read Stamp and sets XMLChanged. After a failed create that probably gives a bad stamp or throws. The method already returns bool, so returning false when Create fails is the natural path, and callers presumably already handle false. I need to check that they do.

For recipients, the first branch splits str1 on a space and adds the first token. Otherwise str1 goes in as it is, even when it is empty. An empty recipient is probably useless or gets rejected later. Falling back to SmartObject.XactNetHome gives a sensible default destination without changing the non-empty case. Tests should check four things. With XML or PDF disabled for Valuation, only the enabled report is attached. A failing Create returns false and leaves SmartObjFilename and XMLChanged alone. An empty str1 yields XactNetHome as the recipient. reportFilenames holds full paths.